The login-queuing window test builds its own UIConnectLocaleConfig. It writes thirty-two placeholder strings into a raw stream, hard-codes the config's type id and field count, and swaps the metadata manager by hand. So it tests a fake config, not the one the game ships. If the real config's layout or texts change, the test can keep passing, or break for reasons unrelated to the window. The test should check that the queuing window shows the shipped queue texts, formatted with the rank and time, and it should load metadata the same way the other UI tests now do.

Right now LoginQueuingControllerFillsItsWindowFromTheQueueAndConfigAndHidesIt fills a MemoryStream with an OctetsWriter. It writes a header, the type id 10744 and thirty-two strings, where entries 28 and 29 are "#q1 {0} {1}" and "#q2 {0} {1} {2}". Then it installs a fresh MetadataManager, loads that stream raw, runs the UI body inside _WithUI, and restores the old manager in a finally block. The assertions compare the label with literal strings such as "#q2 7 2 5" and "#q1 3 60". The test therefore depends on the binary layout of UIConnectLocaleConfig and on the queue texts sitting at exactly those two positions. Neither of these is what the window actually promises to do.

The sibling tests are already moving away from this style. InputHintTests._WithMetadata is losing its reflection-driven override of the locale configs and now only deserializes the shipped Metadata file from streamingAssetsPath, swapping the manager and restoring it afterwards. The network test's loader no longer appends a fabricated UIConnectLocaleConfig either. The queuing test is now the odd one out, still carrying its own copy of the same swap-and-restore pattern plus a stream that nothing else needs.

So I'll wrap the body in InputHintTests._WithMetadata(() => _WithUI(...)) and delete the local stream, the manual swap and the try/finally. The expected strings become whatever the shipped config holds. I'll fetch UIConnectLocaleConfig through MetadataManager.Instance.GetConfig and build the expectations with string.Format on queuing_content2.text and queuing_content1.text. This mirrors how the input-hint and server-select tests now read reserve1, hint_player_name_too_short and server_area. The other way would be to keep a fake config with recognisable markers, but that only tests the fake and ties the test to field order. Reading the real field by name is sturdier.

The formatting arguments follow the controller's behaviour and don't depend on the texts. With 125 seconds left the window shows rank, minutes and seconds, so it is 7, 2, 5. With 60 seconds it takes the one-minute-or-less branch with rank and seconds, so it is 3, 60. I'll keep those exact inputs so both branches stay covered, and the boundary at 60 stays pinned to the shorter text.

One edge case: a shipped text might not use every placeholder. string.Format ignores extra arguments, so the test still passes as long as the window formats the same way. That is the behaviour I want to check. If the two texts ever turned out identical, the branch check would weaken. I may want to glance at the shipped values, but I won't rely on their content. I'll also keep the prefab setup (UIRoot, the three UIButtons, the "target" UILabel), the load-before-content ordering, the visibility assertions and the final hide check.

The test should still assert that SetContent called before LoadUI shows up once the window loads, that the label matches the shipped format for both branches, and that setting Visible to false deactivates the window's game object. With _WithMetadata restoring the previous manager, other tests in the same collection aren't affected.